When a stroke is turned into a curve, the curve does not end where the user stopped drawing. The last marked corner is never put into the curve, and thinning out points closer than 15 pixels can also drop the curve's end point. The curve should always end exactly at the stroke's last marked corner while still dropping crowded points. The pen used for drawing the connecting lines in these routines should also be released once drawing is done, on every return path.

In the curve-building routine, the loop over `dejanskiStorke.markedCornersL` runs to `Count - 1`. It adds each point to `stc` and draws a line from it to the next point, so the final corner is never added. The comment even says so. After that, the thinning pass measures the distance between neighbours. When they are closer than `minimalnaDistanca` (15), it always removes `i + 1` and steps back with `i--`. Once the last point is present, that rule would delete it whenever its predecessor sits within 15 pixels, and the curve would end short.

I'll add the last corner after the loop. I'll guard it with `i < Count` so an empty corner list adds nothing. Then I'll make the thinning pass treat the end point as fixed. When `i + 1` is the last index and `i > 0`, I remove point `i` instead and step back an extra time. The point before it is then compared with the end point on the next pass. With only two points (`i == 0`), there is nothing to shift onto, so the old removal of `i + 1` still applies. Trimming the last point as the code does now, or skipping the check at the end, would either lose the endpoint or leave crowded points next to it.

The pen `vmesnaCrtaZKoncnimiTockami` is never disposed in the two earlier routines, or on either return path of this one. I'll dispose it before each return. The SubDivision and Line fixes in other files go along with this. A test should pin down that the curve's last point equals the drawn stroke's final point (`drawn.returnElement(60)`), alongside the existing point-count and bounds checks.